The flight review screen shows the wrong times for connecting itineraries. The onward arrival time is the first flight's arrival, which is the connection point, not the destination. The return leg's two times come from an outbound flight, so the customer sees outbound times labelled as return times. Each time on the review should be the time at the city it names. The onward arrival is when the trip reaches the destination. The return times are when the return trip leaves the destination and when it gets back home. Customers check these times before they book, so they must be right.

The review screen fills its time labels from three values. The field this.segment is the first segment. A local returnSegment shadows the field of the same name. The loop over segments also sets lastSegment and the field this.returnSegment. From the loop, the local returnSegment probably ends as the last outbound segment, lastSegment as the last return segment, and the field this.returnSegment as the first return segment. The old comment says the locals are not read after the loop, but the return block reads the local returnSegment. The onward arrival label uses this.segment.ArrTime, so a one-stop trip shows the arrival at the stopover. In the return branch, the label at the Arrive city shows the local returnSegment's DepTIme. The label at the Depart city shows its ArrTime. Both are outbound times, and the comment there treats the mismatch as intended.

The fix is to take each time from the segment that touches that city. The onward arrival comes from the local returnSegment's ArrTime, which is the last outbound segment. The return departure from the Arrive city comes from this.returnSegment.DepTIme. The return arrival at the Depart city comes from lastSegment.ArrTime. I could rename the shadowing local. But the values the loop already computes are what I need, so I keep the names and rewrite both comments to say what each variable holds at the end of the loop. For a direct trip with one segment per leg, the first and last segments are the same, so the onward arrival does not change there. The one-way branch does not read any of the return segments.

A test should open a connecting round-trip result on the review screen and check all three labels. The onward arrival should be at the destination. The return leg should leave the destination at its first flight's departure and reach home at its last flight's arrival. To reach the review, the test has to fill in the lead passenger form. That helper lives in the booking tests, so it needs to become callable from the search tests.